The cloud-spawning code in the coloring environment map uses generic local names: a GameObject called `gameObject`, which reads like the MonoBehaviour property of the same name, and a component called `component`. Similar placeholder names such as `num`, `vector` and `list` are spread across other scripts. These names make the logic hard to follow and easy to misread. The goal is descriptive local names that say what each value holds, with behaviour left exactly as it is.

In `SpawnCloud`, the instantiated prefab sits in a local called `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property. So a line like `UnityEngine.Object.Destroy(gameObject)` looks at first as if it destroys the environment map itself, when it really destroys the new cloud. The `ColoringCloud` lookup is held in `component`, which says nothing about its role. I'll rename these to `cloudObject` and `cloud`. That makes the null check, the early return that skips `ResetCloudSpawn`, and the `Initialize(targetPos - xPos, -0.6f)` call read plainly.

Nothing else in the method changes. The alternating 1.5/3.5 heights, the random scale ranges and the `reset` branch keep the same values and order. Because this is purely a rename, there is no new edge case. The only risk is missing an occurrence, and a missed `gameObject` would still compile against the inherited property and change behaviour. The same clean-up applies in the other scripts I'm touching: `num` becomes `step` in `ColoringCloud`, `pick` in `UnlocksManager`, and `value` in `EnumUtils`. The misspelled `hudge` becomes `nudge`, the trajectory locals in `PetFeedLocation` get names, and `Reward_Ctrl` gets named vectors and a `sounds` list. No test needs new assertions. Existing play-mode behaviour should stay identical, and a compile plus a quick run of cloud spawning is enough to confirm nothing shifted.